When the program runs in its main window, mouse and keyboard input in a document's window does nothing. Clicks, drags, moves and key presses never reach the application's mouse and keyboard events, so tools and commands that listen there do not respond. Only the headless path, which fires those events directly, works today. The wanted outcome is that presses, releases, moves, clicks, double-clicks and key down, up and press in the document window reach the application's events, in the window's own coordinates, and behave the same as headless. It matters because the program is unusable by hand without this.

Today this control owns the document's Window (held as mWindow), closes it when asked and exposes ClientWindow, but it does nothing with its own input. WinForms raises OnMouseDown, OnKeyDown and the rest on the control, and nothing passes them on to the EventManager's MouseEvents or KeyboardEvents. The headless tests fire those events themselves, which hides the gap. In a real window the user's input simply disappears.

I will override the protected On* handlers and not subscribe to the control's public events. The override calls base first, so anything else attached to the control still runs, and I have no handlers to add or remove over the control's lifetime. Each override builds its context from the window's Application, mWindow and the WinForms args: a MouseEventContext for mouse input, a KeyboardEventContext for key down and up, and a KeyboardPressEventContext for key press. It then fires the matching method. Two small helpers, Mouse and At, keep the five mouse overrides short. The coordinates stay the window's own, which is what handlers expect from the document window.

The wheel is left out on purpose. It already comes through the host's message filter, and forwarding it here too would probably deliver it twice. Mouse up needs one more step. A handler can set ForceReleaseCapture on the context, and when it does, the control sets Capture to false after firing. Otherwise a drag that a tool cancels would leave the window holding the mouse. Every cast assumes mWindow is a Window, which is what the close path already assumes.

The test helpers change with this. When a main window exists, Click and Move call the MDI child's protected handlers with real MouseEventArgs instead of firing the events directly, and a Press helper sends key down and up the same way. The headless branch keeps its direct firing. The tests should show that a click or move in the window reaches listeners the same way the direct firing did, that keys reach KeyboardEvents, and ideally that a handler requesting release on mouse up leaves the control without capture.